The sprite editor no longer builds against the current shared libraries. The lookup of the external bitmap editor path in preferences does not resolve cleanly, and the image preview's size is set in a way the preview no longer expects. It should build and behave as before.

When the editor opens, it sends the sprite to "open_external_editor" in two cases: the sprite is not an eGMSpriteType.Bitmap, or the "machine.General Settings.Paths.External Editors.Bitmap_Editor" preference is non-empty. That check names the preferences manager as Preferences.PreferencesManager, a partial name. Inside namespace SolbeTec.Plugins.SpriteEditor it probably binds to something else or is ambiguous. I will spell out SolbeTec.Core.Utils.Preferences.PreferencesManager in full rather than add a using alias. Neighbouring code already writes names such as SolbeTec.Core.Utils.ImageRef in full, and this keeps the change local to the one line.

After UpdateSpriteFrame, the preview currently gets gmsprite.width and gmsprite.height through two separate property assignments. I will set both with a single SetContentSize call, probably so the preview never works with a half-updated size. I still need to confirm that the preview type provides that method and look for other places that assign ContentWidth or ContentHeight. Tests should check two things. First, loading a sprite sizes the preview to the sprite's width and height. Second, a Bitmap sprite with an empty preference stays in the internal editor, while a non-empty preference or a non-bitmap sprite goes to the external one.